One of the sequence state constants in the USB app's device sequence is spelled with an SQL prefix instead of the SEQ prefix that every other state uses. It reads like a typo and is confusing when following the state machine. The naming should be consistent across all states.

The sequence states are byte constants: SEQ_READ_DEVICE_ID is 0, then SQL_VALIDATE_INFO is 1, then SEQ_READ_OEMID_ID is 2, and so on. The SQL prefix is out of place, and anyone searching for SEQ_ states or reading the switch will stumble over it. The state machine uses it in two places. After ProductID.DataValid becomes true in the SEQ_READ_DEVICE_ID case, it assigns SEQ_State. It is also the case label that calls ValidateInfo and then moves on to SEQ_READ_OEMID_ID.

I am renaming the constant to SEQ_VALIDATE_INFO and keeping its value at 1, so behaviour stays the same. Both uses in the sequence handler have to change with the declaration. I should search the project for any other reference to the old name. The compiler will flag any I miss, so a clean build is the real check. No behavioural test is needed beyond confirming the sequence still moves from reading the device ID through validation as before.